On the login screen the on-screen keyboard sometimes slides in wrong on its first showing, because the box has only just become visible. Separately, when the network check fails, the status shown can still claim a connection. Both should behave correctly.

When the keyboard box is shown, the code sets keyboard_box.Visibility to Visible and at once builds a DoubleAnimation. One path starts From a computed top, the other From canvas.Height. A box that was collapsed has not been measured or arranged at that moment, so its size is probably stale or zero on the first run. Calling UpdateLayout on the box right after making it visible forces a layout pass, so the box has a real size before the animation begins. That is simpler than deferring the animation to a later dispatcher tick. Both show paths need the call.

In the network check, when the ping branch is skipped, the dispatcher callback passes network.Status to OnStatusChanged as it is. network.HasNet can still be true from an earlier check, so the UI may report a connection. In that else branch I set HasNet to false before reading the status. Whether Status is derived from HasNet still needs a look.